At startup the configurator decides whether the local database is an old one that lacks the AGPS table. Today any failure when querying AGPS is taken to mean the table is missing. This includes a missing file, a wrong password, or a corrupt or locked file. Only a database that opens but has no AGPS table should count as old. Files that cannot be opened should stay untouched and be handled by the checks that follow.

Right now the probe runs "SELECT * FROM AGPS" through a SqlCeDataAdapter built straight from DbLayer.CONN_STR. A bare catch sets agpsExist to false, so it cannot tell "the file would not open" from "the file opened but the table is absent". What the code after this does with agpsExist is probably an upgrade path for old databases, and that still needs a look. A file that is locked, corrupt or protected by a different password should not be lumped in with an outdated schema and treated as old.

My plan is to open a SqlCeConnection myself inside a using block and hand that connection to the adapter. In the catch, the connection's state tells me where the failure happened. If it is Open, the query failed, so the table is missing and agpsExist stays false. If it never opened, I set agpsExist to true so the file is kept, and the existence check below deals with it. A missing file then still ends up in the create path. Tests should cover a database that lacks AGPS (counted as old), a normal database, a wrong-password or locked file (kept), and a missing file (created).